The test host's simulated document window exposes its right-click menu under the name ContextMenu. That name is too generic and probably clashes with or hides an inherited member of the same name. The menu should be reachable under a clearer, unambiguous name, and tests that open it should keep passing.

Today the tests reach the editor's right-click menu through window.ContextMenu. One test checks that the first item's Text is "Oversett". Another selects text in the document and calls PerformClick on that item, then expects the Bokmål and Nynorsk boxes to fill. If the host window is a WinForms control, which seems likely, a member called ContextMenu hides or collides with the framework's own property of that name. That makes it unclear which menu a test is talking to and can cause compiler warnings. Renaming the member to TextContextMenu says what it is, the menu for the text area, and removes the overlap.

A renamed member breaks any caller still using the old name. So every test that touches the menu needs updating to TextContextMenu, along with the member itself in the host window class. I still need to check for other callers. The tests themselves should pin down the same behaviour as before. The first menu item still reads "Oversett". Clicking it with a selection still translates the selected sentence.